The net-rise entry handling on the loadings form still refers to panels by the old letter-based names (PnlA and so on), while the rest of the form now uses the ordinal panel names. The tray objects are moving to first/second/third/fourth panel naming, and this handler has to follow so that net rise keeps reading and writing the first panel for both the standard and high-performance trays.

When the user enters a net rise, this handler takes one of two paths. For VG-0 valves it compares the entry with NetRise on the first panel. If the value differs and falls outside the allowed range, it clamps the entry to 0.0035 or 0.00762 divided by the small-dimension conversion factor and shows a message. It then writes the result to both the current tray and TrayHP. Other valve types compare NetRiseM times 1000 against ValueMM and store ValueMM / 1000 on both trays. Every one of these accesses goes through .PnlA or TrayHP.PnlA. The other LoadingsMain handlers for the display case, file parsing and net-rise combo are being switched to FirstPanel, so leaving PnlA here would either stop compiling or point at a member that is going away.

I'm renaming only, with no change to behaviour. The clamping, the 7.62001 tolerance comment, the metric comparison and the isTrayDesignChange flag all stay as they are. One detail to keep: TrayHP is indexed by its own FirstPanel, not by the current tray's panel. The file parser indexes TrayHP with the current tray's .FirstPanel, and that probably deserves a look. Any remaining PnlA/B/C/D references elsewhere in the project also still need checking. A test should confirm that an out-of-range VG-0 entry still clamps and writes the same value to both trays' first panel.